In the team search screen, loading the next page of results goes wrong when the fetch fails. The page counter stays advanced, no error reaches the result handler, and the busy state is probably never cleared, so the list can get stuck or later skip a page. The handler for a fresh search is also run on a worker thread. A failed load-more should leave paging as it was and report the error like any other failed search. Every result, including errors, should be handled on the main thread.

Right now a new query resets Page to 1 and hands OnSearchTeamResult straight to SearchService.Search. That service calls the handler on a worker thread. LoadMoreAsync increments Page, awaits OnSearchTeamAsync, and calls OnSearchTeamResult with valid set to true and no error. If the fetch throws, the exception escapes before the handler runs. Page stays one ahead, and whatever the handler does to wrap up never happens. That includes setting hasMoreItemsToLoad, calling the view manager and clearing the busy flag. OnSearchTeamResult already pushes its view-manager and busy-flag work onto the main thread with BeginInvokeOnMainThread, because load-more calls it off the main thread.

I'll wrap the fetch in LoadMoreAsync in a try/catch. On failure I'll decrement Page so a retry asks for the same page. Then I'll call the handler with a null result, valid false and the exception. A null result already makes hasMoreItemsToLoad false, since null?.Count doesn't equal ResultsPerPage. I'll use InvokeOnMainThreadAsync rather than fire-and-forget so that LoadMoreAsync only completes once the handler has run. For a fresh search the callback signature is fixed by the service, so there I'll wrap the handler in a lambda that dispatches it with BeginInvokeOnMainThread.

The existing comment in the handler says load-more is the caller that runs it off the main thread, and that is no longer true. I'll reword it to say callers may run it off the main thread, and keep the inner dispatch as a harmless safeguard. Tests should cover three things. After a load-more that throws, Page is back to its old value and the handler gets valid false with the exception. A successful load-more still gets true with no error. Both paths call the handler on the main thread.